The command-line entry point and the report builders use names that mislead. The folder passed to both JUnit modes is called "JSON files" in one branch and "XML files" in the other. In the PDF modes, the input is called "JSON files" and the PDF output is called a "data file". In the Word mode, the input is called a text file even when it is a folder. The environment-table values have cryptic two-letter names, and the Sikuli HTML report method misspells "Json". I want names that say what each value holds, with no change in behaviour, so the code can be maintained safely.

The dispatch in Main reads positional arguments into locals whose names do not match their use. In the "JUnit JSON" branch, args[2] is stored as jSONfiles. It is used as the directory for JUnitReport.reportPath and passed to ReadXMLAndTextFileConsolidateReport. The plain "JUnit" branch does the same thing with the same argument and calls it xmlFiles. Both hold one folder, so I will call it reportFolder in both. Each declaration sits in its own else-if block, so reusing the name cannot clash.

In pdfReport and pdfSeparateReport, args[1] is called jsonFiles. It is fed to generatePDFReport, GenerateSeparatePDFReport and GenerateTextReport, which most likely read an XML results file, so I will call it xmlPath. I should check PdfConverter to confirm that. datafilePath is really the PDF destination, so pdfPath fits. In the separate-report branch, though, its default is the parent directory, not a file. The existing comment already says so, and I will keep that comment rather than pick a clumsier name. ALMFilePath is clear enough and stays as it is. In wordReport, txtFile may be a .txt log or a folder of logs, and the code branches on Contains(".txt"). logPath covers both cases. wordreportpath I leave alone.

Further down, the environment section of the email body uses ps, av, apkey and psKey. These come from the platformVersion, appVersion, appVersionKey and platformVersionKey entries of dictSummary. I will name each local after its dictionary key. That makes the header/value pairing in the "Test Environment Info" table obviously right: the platform key header goes over the platform value, and the app key header goes over the app value. I will rewrite the comment above those rows to use the new names. The single try block must keep its exact order, with endTime first, so that runs with a missing key still fall back to "na" the same way. I am only renaming inside it and not restructuring it.

CreateHTMLReportwithJason is a public static method with a misspelled name. I am renaming it to CreateHTMLReportWithJson. The Sikuli branch is the call site I know of. Because the method is public, I need to search the whole project for other references, including reflection or string-based lookups, before I rename it. I also need to keep its doc comment with it. I am choosing a plain rename over an alias or a wrapper under the old name, because nothing here suggests the method is consumed outside this tool. I will confirm that during the search.

No literals, paths, argument indices or call orders change. The "JsonReport_", "MergedReport_", "PdfReport_", "ALMIntegration_" and "WordReport_" file names keep their timestamp formats. The early return in the dashboard Word path stays where it is.

For verification, a clean build is the first check, since a missed reference to the old method or a stale local would fail to compile. After that, a test should run each mode with fixed inputs and confirm the results are unchanged. The output paths should be the same as before. The JUnit modes should still write inside args[2]. The PDF modes should still default next to args[1]. A folder input to wordReport should still produce a merged report inside that folder. The email environment table should show the same header/value pairs. It should also still show "na" for all four version fields when endTime is missing.